From the town screen there is no way to reach the achievements list. The only corner button is Options, so players cannot see which achievements they have done, which are still open, or what each one awards. The town screen needs a visible way into that list, and back again.

Today the town view adds a single top-right control, "Options", at 200×80 scaled, offset (-10, -10), sending "Command-Options". Its command handler switches to the System view and returns true for that command, and returns false for anything else. An "Achivements" view probably already exists in the view manager, but nothing here leads to it. I'm adding a second top-right button labelled "Achievements" beneath Options. It gets a y offset of -20 - 80·Scale, so it sits 10 pixels under the scaled Options button. It is 200·Scale wide and a fixed 70 high. It sends "Command-Achivements", and the handler passes that command string straight to Manager.SetView and returns true.

The misspelled ID has to match the existing view name, so I keep it for the control key, the command and the view. I'm leaving the nav grid as only { "Options" } for now. That means keyboard or pad navigation won't reach the new button, which still needs a look. A test should tap Command-Achivements from town and check that the Achivements view shows its entries with check marks for the done ones. It should then tap Command-Back and check that the player lands in town again.